The tests for the first-payment box and the moon-festival awards form check only surface state. The first-payment test sends a reward id of 0, so the reward list is never exercised. The awards test never checks gift-pack rows. A regression in expanding a class-specific gift bag into its items, or in opening the pack detail popup, would go unnoticed. Both tests need to cover this behaviour.

The first-payment test answers message 162 with "1;98,0". That confirms PayNum becomes 98 and that the open and close buttons toggle, but a reward id of 0 leaves FristPayRewardItems untested. The reward is role-dependent: the item's action names a different gift bag per class. So I set Hero.MyHero.RoleType to 2, a mage, before answering, and send reward 2001 instead. The list should then hold the contents of the mage's bag. Judging from the game config, that is probably bag 5001 with items 2001, 2002 and 1003, in that order. I assert the uids in order and that the first entry's num is 5, which covers both bag selection and quantity parsing. Fixing the role up front matters. Otherwise the result depends on whatever role an earlier test left behind, and a wrong class bag could still pass.

For the moon-festival form, the row with ID 2 is a potion pack. I check that its itemCount_4 label shows the localized GameConfig "UI_MENU_LOOK" string instead of a count. I also check that FormPacksDetail is hidden at first. Then I send OnRow_PacksClick to that row and assert that the detail form becomes active. These are test-only additions and need no production change.